The test classes for NORLETEC XML import and export, report utilities, utilities and comm services each set up their own temporary folder, turn on the report-file library's test switch, and clean up afterwards. Each also keeps its own helpers for building a one-page form definition. The copies have already begun to differ, for example in whether a failed folder delete is ignored. I want that setup and those helpers kept in one shared place. I also want the XML tests to read the translator's messages from where the translator now reports them, so failures still explain themselves.

Right now NorletecXmlTests implements IDisposable on its own. Its constructor sets RapidFileClass.AcceptLicenseInTests, builds an "nlxml-" folder under the temp path, and creates a forms subfolder inside it. Dispose deletes the folder and ignores an IOException. The class also has a private Field(string, uint) helper that fills RawFlags, and the constants Text and Image are declared as uint casts of FieldFlags. WriteForm builds a FormDefinition by hand: it makes a PageDefinition, adds the fields to it, and adds the page to the definition. CodeFormFactory.Add in the report-utils tests repeats that same construction. ReportUtilsTests, UtilitiesTests and CommServicesTests each carry their own copy of the folder and switch setup, and UtilitiesTests also keeps a FreePort helper.

The cause is plain duplication, and it is already drifting. This class and UtilitiesTests swallow IOException on delete, while ReportUtilsTests and CommServicesTests do not. I will put the folder lifecycle and FreePort in a TempFolderFixture base with a virtual Dispose. On top of it sits a ReportFileFixture that sets the switch and offers _path and Create(). NorletecXmlTests then derives from ReportFileFixture and drops its constructor lines for the switch and the folder, along with its whole Dispose. The base constructor runs first and creates _dir, so making _forms under it in the derived constructor still works. The folder prefix becomes the shared "nl-test-". Nothing in these tests depends on the old name.

For the definitions, I will pull the page-building part of CodeFormFactory.Add into a public static Define(FormDefinitionInfo, params FieldEle[]), and Add will simply store Define's result. WriteForm can then call Define directly through a using static on CodeFormFactory, so it doesn't need a factory instance. The local Field helper goes too. The calls now pass FieldFlags values, so I make Text and Image FieldFlags constants and drop the uint cast on Drawing. That only works if the Field reachable through the static import takes FieldFlags, and I need to confirm its signature in CodeFormFactory before relying on it. I could have given the XML tests a CodeFormFactory instance and used Add. But these forms are serialized to disk, not registered, so a static builder fits better.

The messages change is separate. The Import helper, the unknown-form test, the export test and the image-utils test all read result.Messages today. I will read the messages from the translator, or from the NorletecXmlImageUtils instance, instead. Import now assigns translator ?? Translator() to a local so it can reach that object after the call. The unknown-form test creates its translator up front and passes it in, then asserts that translator.Messages mentions "nosuchform". This probably follows a change to where these classes keep their messages, and I should check that the result types really stop carrying them.

The other classes need the same move. ReportUtilsTests loses its fields, constructor, Dispose and Create. UtilitiesTests loses its setup and FreePort, and its Png helper can use a shared CodeFormFactory.Encode. CommServicesTests overrides Dispose to clear its registry keys and then calls base.Dispose. Any remaining RapidFileX using lines become unused and can go.

For tests, the existing ones should still pass. The import assertion and the export assertion should still show the joined message texts when they fail. The unknown-form case should still find the skipped form's name in the messages and should still import the PHOTOPAGE1 note. The image-utils import should still produce the PHT3 and SUB3 monikers.